Several test classes each keep their own private helper for tapping the image-only "+" add button, which has no name and can only be found by the number the phone prints beside it. The copies differ in signature and in how they search. One shared way to tap it is wanted, so the tests stay consistent and less duplicated.

Today one test class has Add(string screen), which matches "#(\d+) Button [icon_add.png]" right-to-left in a screen the caller passes in. Another has Add(), which prints the screen itself with Do("") and matches left-to-right. A third has a static TapAdd(screen) that only builds the "tap N" command and leaves the caller to run it. Three copies of the same regex, with different search directions and call shapes, will drift apart. I'll put one helper on the base test class beside Do: it reads the current screen with Do("") and taps the match. It searches right-to-left, probably so that if the button's pattern shows up more than once, the last one printed is taken, as the receipt-and-family tests already did.

Reading the live screen instead of taking a string means callers can no longer hand in a stale screen. Call sites that passed a screen in change to run the navigation first and then tap add. If there is no match, Groups[1].Value is empty and the command becomes a bare "tap ". That was already true for the removed helpers. The existing flows for receipts, family, vehicles, reviews, festival entries and hall bookings should behave the same as before, though the shared helper is not equivalent to the left-to-right copies when the button's pattern is printed more than once.